The client stub's Post helper creates a new HttpClient and an HttpResponseMessage on every call and never releases either. Under repeated backend calls this leaks sockets and response resources. Each request should clean up its client and response once it finishes, whether it succeeds or the backend returns an error. Callers must see the same behaviour as today: the same exception on failure and the same deserialized Message on success.

Right now Post builds an HttpClient, adds a JSON Accept header and posts the serialized message by blocking on PostAsync(...).Result. It then reads the body as a string. A non-success status throws BackendException with the status code and the content, and otherwise the body is deserialized into a Message. Nothing is disposed, so every call leaves a client and a response open until the finalizer gets to them. I am wrapping both the client and the response in using blocks. The status check and the deserialization move inside the inner block, so the response body is read before disposal. Disposal also has to run when BackendException is thrown, and using gives me that without a try/finally.

A shared static HttpClient is the other option, and it would also avoid socket exhaustion. But it changes lifetime and DNS behaviour, and the per-call setup of the default headers would need rethinking. For this step, per-call disposal is the minimal and clearly correct fix. The StringContent is owned by the request, so I leave it as it is. Other stubs that construct HttpClient the same way probably need the same treatment, and I still need to look at them. A test should check that error responses still raise BackendException with the status and content, and that success still returns the deserialized Message.